The range attendance type details form shows no proper Polish captions. It lacks labels for name, code, start event type, color, working-hours inclusion, role, description and break, the general group title, and the "no start event" placeholder. The details form should show these texts, consistent with the list grid, so users understand the fields.

The details presenter for range attendance types currently overrides only SystemObjectCode and the proxy-backed entity loading. It never overrides LocalizeView, so the view's labels keep whatever default text the view carries. Meanwhile the list presenter is getting grid column captions from a shared set of Polish strings. I want the details presenter to draw from that same source so one field reads the same in the grid and in the form, for example "Zdarzenie rozpoczynające" or "Przerwa".

I override LocalizeView and call base.LocalizeView() first, so any shared localization still runs. Then I assign each TypedView label property: name, code, start event type, color, include in working hours, role, description, brake, the general group text, and the null text for the start event type lookup. Putting this in the presenter, not hard-coding it in the WinForms view, keeps the text out of the presentation layer. The view probably needs these setter properties to exist, which still needs a check. A test should confirm that after LocalizeView each view property holds the expected localized string.